The loading-screen base class keeps its progress dialog's title and message in two protected fields named just `cb` and `cc`. The names say nothing, so every screen that sets up a progress dialog is hard to read. The fields should have descriptive names, and behaviour must not change.

Today UpdateManagerLoadingScreen declares `Progress` along with two protected string fields, `cb` and `cc`, both starting as empty strings. The class summary has to explain that they hold the dialog's title and message. Subclasses such as the DocumentiOnline screens set these fields before they build a ProgressDialog, pass them to SetTitle and SetMessage, and later update the message from RunOnUiThread. The names are unclear, and only the doc comment says what they mean. I want the names to carry that meaning, so I am renaming them to `progressTitle` and `progressMessage` and updating the summary to match. I am keeping them as plain protected fields rather than wrapping them in properties or a helper, because subclasses assign them directly and that is outside the scope of this change.

Because the fields are protected, every subclass that uses them has to be updated together with the base class. That includes the upload, download and list-loading paths in DocumentiOnline, and possibly other subclasses I still need to search for. A missed use will fail to compile, so a clean build is the real check. Runtime behaviour should stay identical, which means the dialogs show the same Italian titles and messages as before.